The battle code for enemy monsters does not build at the moment. Several calls pass named arguments that the methods they call do not accept: a heal call, the guild boss raid lookup and the drop sounds. Some reward amounts multiply the monster's grade or rarity directly with numbers, and that arithmetic does not compile. Some code also calls the appear-effect release without a callback. I want the file to compile again with the same gameplay: the same rewards, sounds, heals and boss checks as intended. No build can ship until this is fixed.

In EnemyMonster, the heal branch calls HealBunch with a named argument addStatTreasure set to false. The boss check calls GetActiveBossRaid with includePveRatingBattle set to false. Every drop branch calls SoundManager.Play with loop set to false and soundVolume set to 1000. The resource and coin prices multiply Data.grade and Data.rarity straight into float expressions. ReleaseAppearEffect requires an onComplete delegate. The compiler rejects the named arguments because those parameter names do not match the methods as they are declared now. The grade and rarity products probably fail because those fields are not plain ints, perhaps a wrapped or enum-like type. That needs a look at the monster data type.

For the sound calls I will keep the named style and use the parameter name that exists, distance, with the same 1000. Other code calls SoundManager.Play("int_newrank", false, 1000, ...) with 1000 in the third position, which fits that parameter. For GetActiveBossRaid I will pass false by position. I still need to confirm that its first parameter is the flag that excludes PvE rating battles, or the boss check will change meaning. For HealBunch I will drop the fourth argument. That only keeps behaviour if the parameter after fireStriked defaults to false and means the same thing as addStatTreasure did. I have to check the signature before I rely on it. If the default is true, I must pass false explicitly.

For the prices I will cast grade and rarity to int before the multiplication. That is the smallest change that compiles, and it keeps the formulas. The comment above coinPrice gives a check: rarity 3, GOLD_REWARD_MULT 10, and two neutral bonuses of 1 give 30, then the Math.Max raises it to at least 1. The cast only keeps values if the underlying value is whole. If grade or rarity hold fractions, the int cast truncates, so I need to confirm their type. The resource price still goes through Mathf.RoundToInt on the product with resourceAmmountMultiplier, so the rounding there stays as it is.

I could instead add overloads or rename parameters in SoundManager, HealBunch and the guild lookup to match these call sites. That would spread the fix into shared APIs that other callers already use. Fixing the call sites keeps the fix local and matches the rest of the work. Other classes are being moved to positional or complete argument lists too: FieldController's ShowBattleMessage and TryTeleport calls, BattleItemsController's InitSlider and SetButtonEnabled, and ArmyMonster's AddEnemiesStatsDiff.

Giving onComplete a default of null lets callers release the appear effect without a callback. Before I do that, AppearEffect.AnimateAppearEffect needs a look to be sure it tolerates a null onComplete and does not invoke it blindly. The flag clearing after the animation starts does not depend on the callback, so it is unaffected.

Tests should pin the coin price example from the comment and the minimum of 1. They should cover the holiday resource amount for a given grade and multiplier. They should check that drop sounds still play at 1000 and that the heal path still calls fireEventStriked only in the else branch. The guild boss comparison on monster_id should still ignore PvE rating battles as it did before.